Calling the random-number helper several times in quick succession keeps returning the same number, so the background picture is not picked afresh when it is drawn again within one clock tick. Each call should give an independent pick within its range.

The background picture comes from beltalin.returnRandomIntegerBetweenMin_And_MaxMinusOne in Drarotra.OftenNeededMethods. Going by the name, the result lies between the minimum and one less than the maximum. My guess, which I still need to confirm in the helper, is that it builds a new Random on every call, seeded from the clock. Calls that land in the same tick then get the same seed and the same value. I plan to keep one shared generator for the whole class. Reseeding from a Guid or waiting between calls would only hide the problem. Background threads may call the helper too, and Random is not thread-safe, so I will probably lock around the shared instance.

The startup test pins this down. It makes ten calls in a row with a range of 1 to 21 and asserts that more than one distinct value comes back, which needs System.Linq. With twenty possible values, all ten matching by chance is very unlikely, so the test should not fail at random.